In the 3D race course view, the back button does nothing when pressed, so players cannot leave the course screen the usual way. Pressing it should return them from the view, as other back buttons do, because otherwise the screen can become a dead end.

Right now the setup destroys the prefab's own raceCourse3DView object and replaces it with the RaceCourse3DView prefab loaded from Resources, assigning it through Scenes.Set. Nothing hooks up the prefab's back button. The view probably has a Back method that the button should trigger, but the child object named "backButton" probably has no NGUI UIButton on it, so clicks never reach the view. I will load the prefab into a local variable, find the backButton child with the existing Child helper, add a UIButton, and put an EventDelegate on its onClick that calls "Back" on the course instance. Then I assign that same object as before.

The string-based EventDelegate is simply NGUI's usual pattern. Because the wiring is added to the loaded prefab asset, I need to confirm that adding it twice can't happen. If this setup runs more than once per session, it could stack UIButtons. A test should check that a click on backButton calls Back exactly once.